The download routine in the LecStore client uses cryptic local names such as flag, by, so1 and osize. They make the copy loop hard to read and easy to misread when someone has to touch the progress-bar or cancel logic. I want the locals in DownloadFile renamed so that their purpose is obvious: the result value, the transfer buffer, the running byte count and the count from the latest read. Behaviour must stay exactly the same, including cancel handling, the 404 message path and progress updates.

DownloadFile opens a response stream st and an output stream so. It sizes a byte array from GetCopyFileBufferSize(totalBytes) and reads into it in a loop, writing each chunk to so. On each pass it adds to a running total and advances prog.Value by buffer-sized steps. When the running total equals totalBytes it sets prog.Value to prog.Maximum. A bool starts true and becomes false on cancel (bIsCancel) or in the catch block, and the method returns it. The logic is fine, but the names hide it. so1 sits right next to so and looks like a second stream rather than a counter. osize and by say nothing, and flag doesn't say it is the method's return value.

I'll rename flag to bResult, which fits the existing bIsCancel naming. by becomes buffer, so1 becomes bytesCopied, and osize becomes bytesRead. I'll also drop the redundant (int) cast on buffer.Length, since Length is already an int. I'm keeping the structure as it is. That means the priming read before the loop, the DoEvents call, the finally block that closes so and myrp, and the return at the end. Rewriting the loop or switching to using blocks would mix a behaviour change into what should be a pure readability pass.

Every use of each old name sits inside this one method, so the renames have to be complete there. That covers the cancel branch, the catch block and the final return, or it won't compile. No other file refers to these locals. A check should confirm the same outcomes as before. A full download returns true with the progress bar at its maximum. Cancelling midway returns false. A 404 still shows its message in lblMessage and returns false.